The weather report chapters for wind velocity, relative humidity, vapor content, vapor pressure and water evaporation still sit on the old "Pelsania" report-node hierarchy. The rest of the reporting code is moving to a renamed base hierarchy. Each chapter class should be brought in line: it should derive from the renamed base and work with the renamed diagram definition and diagram-node types. How chapters add, drop and hide diagram nodes during synchronization must not change. Without this, these chapters stop compiling against the renamed base types.

RPNWindVelocity derives from RPNPelsania. Its Synchronize loops over res.ListDiags as RSPelsaniaDiagDef items. It skips any WindVelocity definition that already has a child, found by casting each child to RPNPelsaniaDiag and comparing PelsaniaDef. It then removes children whose definition no longer appears in the results and calls base.Synchronize. Last, it sets IsHidden when no child is visible. The base hierarchy is being renamed, so RPNPelsania, RPNPelsaniaDiag, PelsaniaDef and RSPelsaniaDiagDef become RPNAbs, RPNAbsDiag, AbsDef and RSAbsDiagDef. Every reference here has to follow the rename.

I'm doing a straight rename. I could add a compatibility alias or keep the old base as a thin subclass, but that would leave two names for the same concept and hide places that were missed. A pure rename keeps behaviour identical. The order stays the same: add, then prune, then base sync, then compute the hidden flag. The hidden flag has to stay after base.Synchronize because the children's hidden flags are set there. The cast in the RemoveAll lambda keeps assuming every child is an RPNAbsDiag, just as it assumed RPNPelsaniaDiag before. This chapter still creates nodes only for curve diagrams and none for colour-map definitions of wind velocity. I'm not touching the CanonicalTarget GUID, so persisted reports should still resolve to this class.

The sibling chapters need the same edits: RPNRelativeHumidity, RPNVaporContent, RPNVaporPressure and RPNWaterEvap. The base classes and definitions themselves also have to be renamed. I'll search the project for any leftover Pelsania reference. A test should build a results set with a mix of definitions and synchronize twice, deleting one definition in between. It should check that the child count is right, that no duplicates appear, that the stale node is pruned, and that the chapter hides when no visible child remains.